The camera code calls H_math helpers that the math class does not provide. It calls a clamp named LimitRange, angle-smoothing helpers named Flow_Angle and FlowCorrectAngleDifference, and two more members with unclear names. Some calls pass Flow only a target, with no smoothing factors. As a result the camera pieces do not build. These helpers should exist and behave exactly like the clamp and the degree-wrapping smoothing the math class already has, so the camera keeps its current feel.

H_math already holds the behaviour the camera needs. Limit clamps a value into a min/max range. Flow eases `who` toward `to`, scaled by Time.deltaTime times 10. AngularFlow_GRAD does three things before calling Flow: it raises `to` in 360° steps until it is at least 360, lowers `who` while it is above 360, and raises `who` by 360 while the gap `to - who` exceeds 180. Only the spelling is missing. The camera asks for other names, and some of its calls leave out Flow's `mul` and `div`.

I could rename the call sites to the existing helpers. But the camera code seems to be written against these names, and that code is still in flux. So I'll add the names to H_math with the same bodies. LimitRange and the other unclear clamp copy Limit's comparisons: below min becomes min, above max becomes max, and anything equal to a bound passes through. Flow_Angle, FlowCorrectAngleDifference and the other unclear one copy the wrapping loops and then call Flow. Flow itself gets defaults of `mul = 1` and `div = 2`, so a two-argument call eases by half the gap each step before the time scaling. Existing calls that pass both factors behave as before.

The same fix happens alongside in H_input, where the cursor helpers the camera calls are added. The camera's lock-cursor branches switch to Hide_Cursor and Show_Cursor. A test should check three things. Flow(ref x, t) must equal Flow(ref x, t, 1, 2) under the same deltaTime. Each clamp must hold values at, below and above both bounds. Each angular variant must match AngularFlow_GRAD across a 360 seam, for example who at 350 and target at 10, and must ease toward 370 rather than spinning the long way.